ObjectSkillSlot.SetSkillSlot fills in skill data that the skill slot class has no place for: animation actions, piece and no-spell conditions, crowd-control level, effect names and target count. The project won't build until the class can hold these values for each slot.

Today the class keeps the skill action and its pre-action, such as _skillAction_pre, along with the trigger state for starting a skill. It has no members for the animation actions or for the extra row values that ObjectSkillSlot.SetSkillSlot copies in. So every assignment SetSkillSlot makes to them fails to resolve. The types it relies on are being added alongside: GameActionAnimationPre gains its Action and camera move list, CROWD_CONTROL_LEVEL becomes an enum, and the skill table row gains the matching columns. What is left here is to declare the fields. I'll use plain public fields next to _skillAction_pre, because that is how the class already exposes per-slot skill state, and wrapping them in properties would add nothing for a simple copy target.

The two animation fields default to null, so anything that reads them before SetSkillSlot runs still needs a look. CROWD_CONTROL_LEVEL has no members yet, so CrowdControlLevel will hold its zero default. The table stores that column as a string, so SetSkillSlot probably parses it, and an unknown or empty value should fall back to that zero value. A test should check that the project builds and that a slot set from a table row gets its effect names, TargetNumber and piece values. It should also check that a row with blank columns leaves them at 0 or null without throwing.